Most menu commands in the zither editor do nothing when clicked. Choosing a key under the Tonart menu (B, C, D, Es, E, F or G major) leaves the sheet unchanged. The zither sheet voice options (first voice, second voice, both voices, two-voice, reset) do nothing, and neither do the file, print and settings commands or the note and sign source options. The code for each command exists but never runs. Every one of these menu items, and the related timer and panel double-click, should react again, and each should run its action once per click.

The menu procedures in this partial class of frmZither already contain working logic. mnuTonartCDur_Click and its siblings loop Zeile from Global_Renamed.ObersteZeile to ZeilenMax, write the key value into each line and set DatenGeändert. mnuZitherBlattErsteStimme_Click swaps ReferenzSaiteWahl for ReferenzSaiteWahlTiefHochEinzel when TiefHoch2Aktiv is set. mnuZitherBlattBeideStimmen_Click and mnuZitherBlattZweiStimmig_Click build the two-voice layout, and mnuZitherBlatt12ZurückSetzen_Click clears StatusStückBearbeiten and both TiefHoch flags. None of these procedures has a Handles clause, though. Nothing I can rely on subscribes them to the menu items' Click events, so a click raises an event with no listener and nothing happens.

The same gap runs through the other partial files of the form. The file commands (mnuDateiÖffnen, mnuDateiSpeichern, SpeichernUnter, Löschen, Suchen, Vergleichen), the print commands, the settings readers EinstellungVonLesen and EinstellungVonSpeichern, optNotenQuelle and optZeichenQuelle, panNotenblatt's MouseDoubleClick and tmrBedienung's Tick are all missing their wiring. The timer matters most. Its comment says it rewrites UI state on every tick, and if it never ticks, lblinfo and the other state it drives stay stale. So I treat this as one fix across the whole form, not a patch to a single menu.

I can attach the procedures in two ways. One is a list of AddHandler calls in the form's constructor or Load. The other is a Handles clause on each procedure. I prefer Handles. It keeps the link beside the code it triggers, follows the usual VB form style, and does not depend on a setup routine that someone could reorder or that the designer could overwrite. Two handlers have names that do not match their control: EinstellungVonLesen and EinstellungVonSpeichern. I attach them to mnuZitherBlattEinstellungVonLesen.Click and mnuZitherBlattEinstellungVonSpeichern.Click explicitly, and I leave their names as they are.

Handles only compiles when the field is declared WithEvents. panNotenblatt is declared Public WithEvents, but I still need to check the designer declarations for every mnuTonart*, mnuZitherBlatt*, mnuDatei*, mnuDrucken*, the option controls and tmrBedienung. The bigger risk is double wiring. If any of these procedures is still subscribed by an AddHandler somewhere, adding Handles makes it run twice per click. For the key handlers that is harmless, because the same value is written twice. For mnuZitherBlatt12ZurückSetzen_Click it would mean two save-under-new-name prompts. For SpeichernUnter and Löschen it could mean a second dialog or a second delete attempt. I have to search the project for AddHandler on these members before I finish. The method names and signatures stay the same, so any code that calls them directly, such as mnuDateiSpeichernUnter_Click, which is Public, keeps working.

The option handlers need care too. CheckedChanged fires when a radio button is unchecked as well as when it is checked, so switching between optNotenQuelle and optZeichenQuelle runs both handlers. Both bodies are guarded by NotenBlattAktiv. I still need to look at whether running both on one switch is acceptable, or whether each should act only when its control becomes checked.

A test should click each Tonart item and check three things: the chosen key is written to every line from ObersteZeile to ZeilenMax, lines above ObersteZeile keep their old key, and DatenGeändert becomes True. It should count calls per click and require exactly one, which would catch leftover AddHandler wiring. For the voice items, it should check that ReferenzSaiteWahl is swapped only under the matching TiefHoch flag. It should also confirm that a double-click near a note on panNotenblatt deletes it, and that enabling tmrBedienung makes lblinfo follow InfoAnzeige.